The file inspector test checks listing files, showing UserAchievement.xml, showing game variables and "Be Rich". It never checks closing the inspector. After Back and Hide, the screen should end on the Show button with no box left over. Otherwise a hidden inspector could keep covering the game and blocking clicks, and nothing would catch it.

Today the test in ScreenWorkTests walks the inspector. It clicks Show and Refresh, opens UserAchievement.xml, goes Back, opens Game Var, clicks Be Rich and checks that lifetime coin moves from 500 to 1000500. It stops there with the inspector still open. Hiding it is never tried. A hidden inspector that still draws its panel, or leaves a box behind, would cover the game underneath and nothing would fail.

I'll extend the same script rather than write a separate test, since it already gets the inspector into its deepest state. After the last show I add click Back, click Hide and a final show. The last screen should end with "button: Show\n", so only the toggle remains. It should contain no "box:" at all, because hidden means it covers nothing. Hide probably needs the Back first to get from the variables page to the top level; that still needs a look. The other runs in this set cover unrelated behaviour and don't bear on this.